Two problems turn up when exporting or printing Excel files. Saving as "xls" produces a file in an older workbook format rather than the Excel 97–2003 format users expect from that extension. Printing a workbook the user already has open in Excel opens a second read-only copy, so unsaved edits are ignored, and then closes a workbook it should leave alone. The wanted outcome is that "xls" saves as a proper 97–2003 file, and that an already-open workbook is printed as it currently stands and stays open afterwards.

The extension switch maps "xls" to `xlWorkbookNormal`, which is not the Excel 97–2003 binary format users mean by .xls. `xlExcel8` is, so the fix is a one-value change in that case. The "xlsx" and "csv" cases stay as they are, and "pdf" still uses 0 because the fixed-format export never reads it.

In the print path the code always calls `app.Workbooks.Open(filePath, 0, true, ...)`, a read-only open, and the finally block closes `sourceWorkbook` without saving. If the user already has that file open, that ignores their in-memory edits, and closing it can take their window away. I'll add a helper, `FindOpenWorkbook(app, filePath)`, that looks through the running instance's workbooks for one matching the path. If it finds one, that workbook is used directly. Otherwise the code opens the file read-only as before. The finally block closes only a workbook the code opened itself, compared by reference against `opened`. The helper probably needs to compare full paths without regard to case, and any COM failure should give null so we fall back to opening. DisplayAlerts is still set and restored the same way.

Tests should check three things. An .xls export gives a 97–2003 file. Printing an already-open, modified workbook prints the unsaved content and leaves it open. Printing a closed file still opens it and closes it again.